The simulator's panel code is full of casts that change nothing: a byte is widened to short before its bits are read, memory-map addresses are cast to int when they are already usable as they are, a byte value is cast to byte again, and small literals are cast to byte. The same pattern shows up where the RTC values are written into SRAM. This noise makes the Modbus frame builders and the SRAM read/write helpers harder to read and review. Please tidy it up so the code says only what it means, with identical behaviour: same bits, same addresses, same frame bytes.

Today the three panel refreshers, tulis_input's counterpart for switches, tulis_output and tulis_binary, each read a byte from column 3 of a row in Tabel.SRAM_Arduino, at Switch, Relay or Binary plus slot minus 1. They then call Project.baca_bit eight times with that byte cast to short. Widening a byte to short is implicit in C#, so if baca_bit takes a short the call compiles without the cast. If it takes a byte or an int, the call also compiles without it. The value passed is the same 0–255 number either way, and bits 0 to 7 come out unchanged. The (byte) cast on the table cell stays, because the cell is probably an object that has to be unboxed or converted.

The two slider handlers write the analog values with code.Tulis_SRAM_Short((int)PetaMemori.Analog, …) and (int)PetaMemori.Analog+2. The other place that does this is the RTC block, which writes DateTime through DateTime + 12. The (int) there only reads cleanly if PetaMemori's members are already ints, or something that converts implicitly to the parameter type. If they were an enum, dropping the cast would not compile. So I need to confirm what PetaMemori declares and what Tulis_SRAM_Short's first parameter is before I drop it. I am not changing (short)e.NewValue. That is a real double-to-short narrowing, and the truncation toward zero is documented in the comment beside it. The display text that multiplies by 4.88 and casts to int also stays as it is.

In the Modbus builders, the function-code bytes 5 and 6, the coil values 255 and 0, and the zero padding are integer constants. A constant int in the byte range converts implicitly to byte, so the (byte) casts on those literals are pure noise. 255 is the top of that range and still converts. In the register-write builder, slave is already a byte, which is why data[0] = slave needs no cast, so MBQuery[0] = (byte)slave is redundant too. In the coil builder I leave data[0] = (byte)slave and MBQuery[0] = (byte)slave alone, because there slave may be a wider type and that cast could be doing real narrowing. The same care applies to anything built from urutan + 127 or from the CRC. Those are computed ints, and their casts are not optional.

I prefer removing the casts to adding helper overloads or typed constants. The code already expresses everything it needs once the noise is gone, and new API surface would be more to review for no behavioural gain. I also won't fold the eight baca_bit calls into a loop here. That would be a structural change and a different review from cast cleanup.

The edge cases are mostly about what stops compiling rather than what changes at runtime. Removing a narrowing cast from a non-constant expression, or from a constant outside the byte range, is a compile error, not a silent change, so the compiler catches mistakes. The one real semantic risk is overload resolution. If Tulis_SRAM_Short or baca_bit has overloads, a different argument type could pick a different one. I should check for overloads in Project and in the code object before relying on that.

A test should pin the observable outputs. The coil frame for index 1 should carry address bytes 0x00, 0x80 with function code 5, and 0xFF/0x00 or 0x00/0x00 for true and false, with the CRC still low byte first. The register frame should carry function code 6. Slider writes should land at Analog and Analog+2. The checkbox states should match the bits of a known SRAM byte.